Many call sites that spawn prefabs still carry explicit casts on the result of Instantiate, such as "as GameObject" or "(GameObject)", and one null check carries a redundant "(string)null" cast. I'd like this noise removed throughout so the code reads cleanly, without any change in behaviour.

In EventPopup the colour check compares color against "(string)null". The cast adds nothing, because color is already a string, so a plain null comparison means the same thing. Further down, currentImage is assigned from Instantiate(image, ...) wrapped in "as GameObject". Unity's generic Instantiate<T> returns the same type it is given, so if image is typed as GameObject the wrapper is redundant. The same holds in the ability, effect and mob-ability classes, which use both "as GameObject" and "(GameObject)" forms. I still need to confirm the declared field types, such as p_beam, mistPrefab and fog. If any of them is typed as Object, dropping the cast would either fail to compile or change the inferred type.

I'm removing the casts rather than writing the generic argument out explicitly. Type inference already picks the right overload, so naming the type adds nothing. Instantiate on a non-null prefab returns the new object itself, so removing the casts does not change behaviour. The compiler is the main check here: any field that isn't typed as GameObject will show up as a type error. A quick play-through of an event image and a few abilities should still show the same spawned objects.